New counter quantities (CITAC and CITACDOUBLE) always get an overflow value of 11. That is only right on ELCOR3 devices, where the value is a digit count. On other devices the overflow is a numeric limit, so new counters get a useless default. Defaults should depend on the device.

When a counter of type TYP.CITAC or TYP.CITACDOUBLE is set to defaults, this branch sets Vstup, the digit fields and Pretoceni to 11. Then it switches on the parent type to pick the encoder and the flags. The comment says the overflow is 11, but that number only means something where Pretoceni is a digit count, which is on ELCOR3. Elsewhere, 11 as an overflow limit would make the counter wrap almost at once. I want those devices to default to 1000000000 instead.

SystemData already reports Umi_ELCOR3, so I pick the value with an inline conditional. The U suffix matches the property's unsigned type. SystemData can be null, so I compare against true with null-propagation, and a missing SystemData falls through to the non-ELCOR3 value. I also update the comment. A test should check both defaults and the null-SystemData case.